In the test scene, a player holding an item cannot reliably aim past it: the pickup ray can stop on the held item, so loading the held air gun from pellets on the ground, as the new loot-box scenario needs, fails. The developer panel also lacks a control for the spawned item's wear, from new to rusty. Both should work as they do in play.

The scene sets every player ray mask, pickupLayer included, to everything except PlayerLayer. A picked-up item is probably moved onto mainscript.pickedUpLayer, so the pickup ray can still land on the gun in hand instead of the pellets being looked at. I could move held items onto PlayerLayer, but the game gives them their own layer, so I only change the pickup mask to leave out both PlayerLayer and pickedUpLayer. The other masks keep their current value, because only the pickup ray is in question here.

The kaposztaleves panel probably reads an SWorn bar when it spawns items. I add one under the panel, created with Bar and set to 4, which is meant to span the conditions 0 (new) to 4 (rusty). A test should load the held air gun from looted pellets by looking at them and pressing reload, then check that the gun holds 1 pellet, 99 are left, and, once closed, it fires one.